On Form11New, four sale report menu items do nothing when clicked. They are the party bill, party group, party product and product sale reports. Their click routines exist and can run the reports, but nothing connects them to the menu items, so users cannot reach these reports from the menu. Each of these menu items should open its report when clicked, as report menu items do elsewhere. The same gap seems to affect matching handlers on Form11, Extra1 and the MDI form, so those should work too.

Right now mnurptsalepartybill_Click, mnurptsalepartygroup_Click, mnurptsalepartyproduct_Click and mnurptsaleproduct_Click on Form11New are plain Public Subs with the standard event signature and no Handles clause. They build their reports under On Error Resume Next and then write the date range back into cdt1 and cdt2. With no Handles clause they only run if something calls them directly or attaches them with AddHandler. Since the menu does nothing, that wiring is probably missing.

The fix follows the VB.NET convention: add Handles mnurptsalepartybill.Click and the matching clauses, one per menu item, to each Sub. That keeps the link next to the routine, in the same style the working handlers probably use. The alternative is AddHandler calls in the form's load or constructor. That would spread the wiring elsewhere and be easier to lose. The Handles clause needs each menu item declared WithEvents in the designer partial, so I still need to check that mnurptsalepartybill, mnurptsalepartygroup, mnurptsalepartyproduct and mnurptsaleproduct are declared that way on Form11New.

The catch is double wiring. If any of these Subs is already attached with AddHandler somewhere, adding Handles makes the report run twice per click, so I need to search for AddHandler on these names. The same fix goes to the matching Subs on Form11, Extra1 and the MDI form. Several doc comments there say the handler has no Handles clause, and those comments become wrong and should be updated. A test should click each menu item once and check that its report runs exactly once and that cdt1 and cdt2 are updated.